Several business transaction classes refer to shared types with partial names such as `Common.Objects.DataBaseTypes.ralsarel_tbl_qr_kod` or `Common.StaticData.CariSelect.UrunlerSelector`. The compiler resolves these by walking up the enclosing namespaces. If a namespace or type called `Common` appears closer to these classes, the references break or bind to the wrong thing. The sales-return deletion transaction is one of them, and it also carries a using directive that appears to be unused. These references should bind only to the intended `RALSAREL.Common` types, so that the code builds reliably and behaves exactly as it does today.

This transaction lives in `RALSAREL.Business.Transactions.Ticari.Satis` and reaches shared types through partial paths. It maps the return invoice with `MappingHelper.MapSingleObject<Common.Objects.DataBaseTypes.ralsarel_tbl_satis_iade_fatura>`. It fetches the returned products' barcodes through `Common.StaticData.CariSelect.UrunlerSelector.UrunListByIdList`. After calling `fun_satis_iade_fatura_delete_sequential`, it maps the resulting QR rows with `Common.Objects.DataBaseTypes.ralsarel_tbl_qr_kod`.

C# resolves a leading `Common` by checking each enclosing namespace from the inside out: `...Ticari.Satis`, then `...Ticari`, then `...Transactions`, then `RALSAREL.Business`, then `RALSAREL`. Today these references only work because nothing named `Common` sits before `RALSAREL`. That is fragile. A `Common` namespace or type added under `RALSAREL.Business` or below would capture these references. The result would be a compile error, or the reference quietly landing on a different type.

I'll fully qualify each reference as `RALSAREL.Common...`. The `using RALSAREL.Common.Objects.DataBaseTypes` directive already exists, so I could shorten these to bare type names. I'll keep the fully qualified form anyway. It stays unambiguous even if another imported namespace exposes a type with the same name, and it matches how the sibling transactions (ECP, Sayim, FarmaInbox) are being written. `using RALSAREL.Data.Base;` looks unused here, so I'll drop it. I still need to confirm that nothing in the file, such as `DependencyController`, `MappingHelper` or `ParameterBag`, depends on it. `DependencyController` should keep resolving through `using RALSAREL.Data;`.

The same partial `Common.` pattern runs through many transaction files, and several siblings need the same treatment. I should grep the Business project for any remaining `Common.` or `Data.` prefixes that depend on lookup through enclosing namespaces. Runtime behaviour must not change: the same queries, the same mapped types, and the same `_iadeUrunBarkodlar` and `satisKarekodListe` contents. The main check is that the solution builds cleanly. A test of the deletion path should confirm that `satisKarekodListe` is still filled from the procedure's first table, and that the barcode lookup still yields the returned products' barcodes.